The Highlight component has hard-to-read spots. The loop that sets the material color names its bound `finds`, which says nothing about what it holds. ApplyAlpha and RemoveAlpha change baseColor's alpha through a needless temporary copy. I want these tidied with behavior exactly unchanged.

The materialColor setter loops over renderer.materials with a bound called `finds` that holds renderer.materials.Length. Naming it `count` says what it is, and the loop itself stays the same. In ApplyAlpha and RemoveAlpha, baseColor is copied into a local `auxBase`, its alpha is set to 0 or 1, and the copy is written back. That copy-and-assign pattern is only needed when the Color is reached through a property, because C# will not let you modify a member of a struct returned by a property. targetColor already has its alpha set directly in both methods.

Before I set baseColor.a directly, I have to check how baseColor is declared. It is probably a plain field like targetColor. If it is actually a property, the direct assignment will not compile, so I need to confirm this rather than assume it. If it is a field, the result is the same: alpha set to 0 or 1, all other channels untouched. The meshRenderer handling after these lines stays as it is. Since nothing observable should change, a test only needs to confirm that both methods still leave baseColor and targetColor with the expected alpha and the same RGB values.